When a player turns on two-player co-op from the pause menu, the join step reuses the generic confirm dialog. That dialog doesn't tell the player to press a button on the second controller, and choosing its option and then pressing that controller's button can log an exception. The join step should show a clear prompt that waits for the second controller, offer a way back, and let player two join without errors.

Right now the boot scene sets `pause.m_confirmPlayer2` to the shared `ConfirmMenu`, the same panel used for dropping player two. The join flow waits for the second controller's button in `PauseMenu.Update`, but the panel on screen is a yes/no confirm. Its options probably drive actions that don't fit "waiting for a controller", and that is the likely source of the exception when an option is chosen before the button press. I'd rather not change the generic confirm dialog, because drop-player-two and the other confirms still rely on it. Instead I'll build a dedicated panel for the join. It gets the confirm title, a single Cancel option labelled "UI.Back" as the way out, and a label with "UI.Error.PromptForPlayer2Control.Description" telling the player what to press. I'll expose it as a static `JoinConfirmMenu` so tests can find its instance. `m_confirmDropPlayer2` stays on `ConfirmMenu`.

The existing co-op test has to expect the new panel instead of `ConfirmMenu`. I'll also add a test that opens the join dialog, presses UI_ENTER on its option, and then taps Joystick1Button0 while capturing console output. It should assert that "PLAYER TWO HAS JOINED" appears and that "Exception" does not.